Every call to FireEvent and its generic overloads copies the event's handler entries before running them. Firing happens far more often than adding or removing handlers, so each fire pays for an allocation it rarely needs, and hot events produce steady garbage. I want firing to run without that copy while keeping what callers rely on today. A handler must still be able to add or remove handlers, itself included, during a fire without breaking the fire in progress. Ordering must not change either: highest priority first, and handlers of the same priority in the order they were added.

Right now each FireEvent overload looks up the event's List<EventEntry> and walks eventList.ToArray(). The snapshot is there so a handler can add or remove handlers while the loop runs. Without it, an Insert or a removal on the live list during a foreach would make the enumerator throw. The doc comment on the non-generic FireEvent says exactly this. The price is one array allocation per fire, on every overload up to seven type parameters, even when nothing changes the handlers.

The better place to pay is the rare operation. If add and remove never change a list that may be enumerated, but build a new list and store it back into _events under the event name, then a fire that already holds the old list reference can walk it directly. Changes made during the fire land in a new list that the next fire picks up. So FireEvent and all the generic overloads go back to a plain foreach over eventList. I have to change every overload, because any one left walking eventList.ToArray() would still pay the allocation on every fire.

On the add side, the only structural change is the Insert, which happens when no entry of the same priority sits just before insertIndex. That branch copies the list, inserts into the copy and writes the copy back. The other branch, where the handler is combined into the neighbour's delegate through Delegate.Combine, does not change the list's shape. It assigns Handler on an existing EventEntry, so it needs no copy. The entry objects are shared between old and new lists, just as they were shared with the old ToArray snapshot. A change to an entry's Handler during a fire is therefore visible to that fire exactly as before. I am not changing those semantics here.

On the remove side, the loop walks the list and may drop entries, so I copy up front and write the copy back before the loop. That costs an allocation even when no entry matches the handler. Removal is rare, so I accept that rather than add logic to find a match first and copy lazily. I still need to check whether the removal path deletes the dictionary key when the list ends up empty, and whether the add path creates a fresh list for a new event name. In that case an extra copy would be harmless but wasteful, and I might keep the copy only on the existing-list path.

The doc comment on FireEvent should describe the new mechanism. It should say that adding and removing replace the list instead of changing it, so handlers can still add or remove handlers, including themselves, while firing. I also want a short comment at the insertion and at the removal explaining why a copy is made. A later edit that "simplifies" it back to in-place mutation would quietly bring back the enumeration failure.

Tests should pin the guarantee, not the mechanism. A handler that removes itself during a fire must not throw, and it must not run on the next fire. A handler that adds a handler at a new priority during a fire must not throw, and the new handler must run on the next fire. Removing another handler mid-fire must not break the loop. Priority order and same-priority add order must hold after a mix of adds and removes, in one overload at least and ideally in a generic overload as well.